The test helper that closes modal windows during a test can only answer the Lizenz dialog in a chosen way. Every other modal window, such as a file or folder picker, is always simply closed. That means a test can check that cancelling a path dialog leaves the text box unchanged, but it cannot check that accepting a chosen path fills the box. Tests need to be able to answer those other windows too.

Right now Answerer takes an optional action for the Lizenz dialog and defaults it to clicking the "Testversion" button. On each timer tick it goes through the open modal forms it hasn't handled yet, records each caption in Captions, and then either calls that action for a Lizenz or calls Close on anything else. Closing acts as a cancel, so a test of the path buttons can only cover the cancel case. To cover the accept case I'll mirror the existing pattern with a second optional parameter, answerOther, that defaults to dialog.Close(). Existing callers, including the parameterless New Answerer and those that pass only answerLizenz, then behave exactly as they do now. A test can pass something like clicking the form's AcceptButton. I'm keeping the action per category instead of switching on form type, because the caller already knows which dialog it expects.

I also need to update the class summary. The test should go through each path button twice. First, with the default answer, the box stays unchanged. Then, after setting FileName or SelectedPath on the form's dialog component and answering with AcceptButton.PerformClick, the box holds the chosen path. One thing still needs checking: whether those pickers reach Application.OpenForms as modal Forms that have an AcceptButton.